In the report's carried-in balance for receivables, and in the money carry-in label elsewhere, the amount is formatted like a quantity rather than like money. Its decimals then disagree with the adjacent payable figure and with other money amounts. Both should display with the money format.

The carried-in receivable is the first row's running value `cetotal1` minus that row's own movement `cetotal`, with `cetotal` defaulting to 0. The result goes through `FormatData.FormatQty`. The payable figure right beside it, `jscztotal1` minus `jscztotal`, already goes through `FormatData.FormatTotal`. Both values are money, so the receivable is simply using the wrong formatter, probably copied from the goods case the comment mentions. I am swapping it to `FormatTotal` and leaving the arithmetic and the fallback alone.

The same mistake exists in another report, where `gettotal1` computes `total1` minus `total` for money and also uses `FormatQty`. That one needs the same swap. The goods carry-in should keep the quantity formatter.

A test should feed a row with a fractional amount. It should check that the `GetTotal` label text matches `FormatTotal` output and uses the same precision as the payable label. It should also cover a row where `cetotal` is missing.